The Buchungen logic, like several other business-logic classes, uses placeholder local names such as `tmp` for intermediate queries, so readers cannot tell what a variable holds without tracing it back. I want these locals renamed to say what they contain, for example the comments for one basis or the increases for one year. Behaviour must stay exactly the same; the goal is only readability for later maintenance.

In the Buchungen code there are two loops that build a combined query step by step. The first loops over the bases and filters `plankommentarRepository.All(DeletedScope.NotDeleted)` to comments with a Kostenart that match the basis type and year. The second loops over the distinct years of `basen` and filters `steigerungRepository` by `Wirtschaftsjahr`. Both loops put the per-item query in a local named `tmp`. Each then either starts the accumulator with it or appends it with `Concat`. The name says nothing about the content. That matters here because the surrounding comments explain subtle behaviour, such as a basis listed twice returning its comments twice, and the reader has to connect that to an anonymous variable.

I'll rename the first to `basisKommentare` and the second to `yearSteigerungen`. Each name then tells what one iteration adds. I'm leaving the Concat-versus-combined-predicate structure alone, because the comments describe it as deliberate and changing it would change results. The same cleanup applies in other classes: `tmp` in the Umlagen code, `rech2` in the Rechnung list, and the misleading lambda parameter `non_rechnungseingang`, which actually selects cost types that do have Rechnungseingang set. No test should change outcome. Existing tests for these queries should still pass unchanged, and that is the check that the renames are behaviour-neutral.